The UI and game-config code reaches the profile and store services through bare names such as ProfileService and StoreService. It depends on a `using static Cyvavio.ApplicationServices` import or on the enclosing scope to resolve them. In the game mode select screen this is ambiguous and fragile. The lookups should say plainly that the services come from ApplicationServices. Practice gating and the store deep link must behave exactly as they do now.

In the game mode select controller, practice completion is read before the takeover branching through ProfileService.GetLocalProfile().IsTrainingModuleCompleted for GAME_MODE_TRUCK_PRACTICE. The store path then calls StoreService.ShouldShowStore, VisitStore, ShowSpecificTab and StartingStoreCategory. Nearby code already writes ApplicationServices.GetCurrentLocale() in full. So the service names here rely on implicit resolution, probably a static import, and that can break or pick the wrong symbol if another type named ProfileService or StoreService comes into scope. The plan is to qualify every use as ApplicationServices.ProfileService and ApplicationServices.StoreService. I am not adding another alias, because the point is to take away the dependency on how names resolve in each file.

The same rewrite has to go across the other consumers: the garage vehicle detail, GameConfig slot validation, the game mode grid, the upgrade weight counter, the item and upgrade list cells, campaign loading and the results level view. Where a file lacks `using Cyvavio;`, it needs that added so that ApplicationServices resolves. Behaviour should not change. The store deep link must still set ShowSpecificTab and StartingStoreCategory before it pushes "Store_Storyboard_OD". A compile across all callers is the main check. A focused test should pin down that a completed truck practice still drives the takeover branch, and that the store tab is opened with _DeepLinkStoreCategory.